Several enums give the same value two or three names. PrivateType has All/Any and NotPrivate/Public, SortBookmarkVotesBy has VoteDate/CreateDate/VoteTime, CommendType has Bookmark/Bookmarks, and UserDomainMenuType has Post/Posts. Callers pick different spellings for the same thing, so readers have to check that the names really match, and the doc comments have to explain the doubles. Each value should have one name, used the same way everywhere in the bookmark code, with no change in what any query or link does.

Right now the bookmark and user-bookmark queries check for `query.PrivateType == PrivateType.NotPrivate` before adding the public-only filters. Those are the EXISTS check on `u.IsPrivate = 0` for bookmarks and the plain `u.IsPrivate = 0` for user bookmarks. NotPrivate and Public are both 1, so the check already matches a caller that sets either name. In the same way, every SortBookmarkVotesBy member is VoteDate under another name, and the doc comment on GetBookmarkVotes says so. The duplicates do no harm at runtime. The cost is that the code reads in two or three ways for one meaning.

I'm keeping one name per value: All and Public for PrivateType, VoteDate for vote sorting, Bookmark for CommendType, and Post for the menu type. I'm dropping the aliases rather than marking them obsolete. Removing them makes the compiler find every remaining use, and that is the whole point of the cleanup. The numbers stay the same (All = 0, Public = 1, Bookmark = 1), so anything stored or sent as an integer keeps its meaning. In this file I change both PrivateType checks to Public. I also reword the GetBookmarkVotes summary, because "every SortBy member" no longer describes anything once VoteDate is the only member.

The callers also have to move over: the vote queries that used CreateDate or VoteTime, the owner/visitor switch that used Any and NotPrivate, the commend URL that used Bookmarks, and the commender link that used Posts. Anything else in the project that uses a removed name still needs a look, including markup or reflection that might parse enum names as strings. A test should check that PrivateType.Public still adds the IsPrivate = 0 filter and that All adds none.